When the incoming JSON is malformed or has a non-numeric field, the signing form only logs the input and stays open. No capture window appears and the caller gets no answer. The caller should get an "Error" answer in that case, and the form should close cleanly so the process does not hang.

Today the catch around the JSON parsing logs the raw JSONString and the exception, then returns. The form is left in a dead state with no capture window and nothing written back, so the calling side waits forever. I want the catch to set BelneTorPath to currentPath, because the answer writer probably needs that path and it may not have been set before the failure. Then it writes "Error" for all three fields with WriteAnswer. Closing from inside the constructor-time path is risky, so I hook Shown to call SigningFormClosed. Teardown then runs through the same route a normal finish takes.

SigningFormClosed already wraps each window's Close in its own try, since a form that was never created throws NullReferenceException. FullPageForm isn't closed or nulled there, so I'm adding it the same way. A test should feed invalid JSON and check that the answer holds "Error" in all three fields and that the form closes.